GeoRefresh with the complete_resource_update option does not build or run any more. The GXNet namespace it imports has been split, and the resources dialog it opens now lives in PostInstalls and needs a language. The full resource update should open that dialog in English again.

Right now GeoRefresh imports Ixritra.GXNet. When complete_resource_update is on the command line, it runs a parameterless ResourcesDlg and returns. GXNet has been split into a core part and a desktop part, so the single using line no longer covers the types GeoRefresh relies on. I import both GeoEngine.Core.GXNet and Ixritra.Desktop.GXNet and don't try to pick out exactly which types sit where. The resources dialog is now the one in PostInstalls, and its constructor takes a language. GeoRefresh has no language setting of its own on this path, so I pass ixritra.GX.DotNETCommon.Language.ENGLISH explicitly. I qualify the class as PostInstalls.ResourcesDlg so it can't be mistaken for some other ResourcesDlg.

The lowercase ixritra prefix on that Language path looks odd, and I still need to check that it really resolves. GeoRefresh's project also probably needs a reference to PostInstalls. The new PostInstalls test already runs the resources command and expects exit code 0 with no installer log left behind. For GeoRefresh, the tests drive the offline update dialog. A test of the complete_resource_update path should at least pin down that the dialog opens and the program ends cleanly.